Code such as the article admin's manufacturer dropdown reads collection entries by position, with makers[i], rather than by enumerating them. The tests cover loading, filtering and enumerating collections but never indexed access. Pin down that an index returns the same typed object and values that enumeration yields.

The tests load collections like Manufacturers and the active TaxCode list and check them only through enumeration, for example with active.Cast<TaxCode>(). Callers such as the article admin's manufacturer list read by index instead. If the indexer returned a different type, or a different order than enumeration, nothing would catch it. I am only adding assertions; I don't plan to change the collection classes. If the indexer turns out to be broken, the new assertions will show that.

In the product test, after categories are removed, I load Manufacturers and build names from indices 0 to Count-1. Assert.IsType<Manufacturer> on each item confirms the element type. Then I check that "Muster AG" is among the names, which probably comes from the test data. In the tax test, active[0] should be a TaxCode whose TaxRate equals that of the first enumerated item. That pins the first index to the first enumerated item. It assumes at least one active tax code, and the existing check for 8.1m already guarantees that.